When I unmark a book as a favourite from the reading page and go back to the book list, the favourites tab still shows it. The favourites list should reload when a book's favourite state changes, so it stays accurate without my switching tabs.

Today the favourite toggle on the reading page updates the user's favourites on the server, and the reading view model's IsCollect flag follows. The book list keeps whatever it loaded the last time a tab was selected, so an open favourites tab goes stale. The fix goes in BookListViewModel. When a BookMarkStateChangedMessage arrives through the messenger service, it re-runs SelectUserBookTypeCommand, but only if the current category is the favourites type. Other tabs don't depend on favourite state, so reloading them would be wasted work. I prefer this to reloading when the page reappears because it reacts to the actual state change rather than to navigation.

The reading test should first open the favourites tab while book 1 is favourited and check that the book is there. It then turns the favourite off, closes the reader, and waits for the list page with an empty grouped book list. That pins down that the reload happens and drops the book.